The HTML-ext export crashes with a null reference when an image or SWF element has no saved source file. Such elements should still be written, just without a src attribute. The Details section also gets a wrong type label and should always say Details.

In the image writer the saved file goes onto image.Source, and then the "src" attribute is written from savedFile.FileName with no check. When nothing was saved, savedFile is probably null and the export throws. The SWF writer does the same with source.FileName. The fix is to guard only the attribute and leave the rest alone. The element still opens, and the layout and positioning that follow for elements outside a TableCell still run, so the output keeps its structure. I won't skip the whole element, because later code probably expects it to exist. Inventing a placeholder src would give a broken reference, so I won't do that either.

In the section switch, the Details case writes type.ToString(). I'll use SectionType.Details explicitly so the label can't come from some other variable state. Tests should export an image and a SWF with null sources, check there's no exception and no src attribute, and check that Details sections come out with type="Details".